The pixel-to-physics conversion factor of 128 pixels per unit is written out as a bare number all over the enemy and pickup classes. It appears wherever a pixel position or size becomes a physics value and wherever a body position becomes a draw position. Some places use 128, some 128f, some 128.0f. If the ratio ever changes, or one spot is missed, a body ends up out of step with its sprite. I want one shared definition of this ratio that every class uses, so it lives in one place. The game should behave exactly as it does today.

In this enemy class the literal 128 appears in every conversion. createNewBody divides the spawn position and the pentagon vertex coordinates derived from sideLength by it. ResetToStart divides startPos by it. Remove multiplies WorldCenter by it to get dieAniPos. Draw multiplies Position and WorldCenter by it for drawPos and drawPosEyes. One more method turns body.Position back into the pixel field position. The sibling classes do the same, with "128.0f" here and an integer "128" there. Their comments restate the 128 ratio on their own. Nothing ties these copies together, so the pixel and meter spaces are only consistent by convention.

I'll put a single SCALE value where all these classes can reach it and swap each literal for it. That is the base class or a shared settings class, which still needs a look. The walker enemy also has a "32.0f" tile size in its range calculation, and that should come from GameSettings.TILE_SIZE. I'm not touching the park-off-screen coordinates like new Vector2(-600, -100), which are raw meters and not conversions. The same goes for the 1280×720 culling bounds, because they aren't the conversion factor. SCALE must be a float, or at least promote to float. If it were an int, "(float)sideLength / SCALE" would still be fine, but any spot that divides an int by SCALE would truncate. In the triangle enemy, "objectSize / SCALE / 2" works on a Vector2 either way. A float constant avoids the risk.

Other files outside these classes probably use 128 too, such as the player, tiles and the camera. They need the same treatment, or the shared constant only half does its job. Behavior shouldn't change at all. A useful test spawns each enemy at a known pixel position and checks that the body position equals pixel/128. It should also check that the draw position after a round trip with zero offset returns the original pixels. A search for leftover 128 literals near Fixture or Body usage is worth doing as well.